The list paging control does not work properly on its own. Its Listbox and ListCollection properties are registered as if they belonged to the Edit screen, so the control is tied to that screen and not usable elsewhere. It also ignores the search box: whatever the user types, each page still shows unfiltered records. Paging should show only the records that match the search term, and the page buttons should reflect how many pages those records actually fill.

Today the control registers ListboxProperty and ListCollectionProperty with typeof(Edit) as the owner. Those properties then belong to Edit rather than to this control. It probably works only by accident, and it would clash if Edit registered the same names. The owner should be PagingControl.

The fill routine has the same kind of problem. It calls listCollection.PageSize with the application's default page size and keeps the result in count, which is never used. It then calls FillPage(pagingBar.Page), which fills the collection internally, and sets pagingBar.PageList from ListCount(). Nothing in this routine passes tbSearchTerm.Text along, so the search term cannot narrow the page. The collection contract now works differently. I set the page size explicitly and ask for a page by number together with the search term. I put the returned XmlDocuments into a List<XmlDocument> and assign that as Listbox.ItemsSource, so the enumerable is evaluated once and not again on every rebind. Then I read NumberOfPages, which is already an int, so the cast goes away. That needs usings for System.Collections.Generic and System.Xml.

The page count must still be read after fetching the page, as the existing comment says. That way deletions and the current filter are reflected, and the existing "PageList == 1" crumb clearing keeps working. An empty search term should probably return everything. I still need to check what happens when a filter shrinks the list below the current page number. Every IPagedCollection implementation has to move to the new members. A test should check three things: the search text reaches GetPage, ItemsSource holds exactly that page, and PageList equals NumberOfPages read after the fetch.